The Security Advisor scan shows wrong or stale results. If an antivirus was found on one scan and is gone on the next, the old name and status stay on screen. The antivirus protection line comes from whether definitions are up to date, not from the product's real state. When no firewall is found, its protection line keeps whatever it showed before. Failures in the antispyware and firewall steps vanish without a trace. Each scan should show only what it found now, and those failures should be recorded so support can look into them.

In the antivirus worker, when Utility.GetAntivirusInstalled() returns false, nothing is assigned. The getters only fall back to the "not installed" texts when the backing values are null or empty, so a name and status from an earlier scan stay in place. When an antivirus is found, GetProtectionStatus is first set from objAntiVirusDetail.AvProductState and then overwritten with "Enable" or "Disable" based on AvProductUptoDate. That mixes two separate facts: an enabled product with old definitions shows as disabled. The firewall worker's not-found branch sets the name and the recommendation but not FireWallProtectionStatus, so that line can also be stale. The antispyware and firewall workers end in empty catch blocks.

For the no-antivirus case I will set GetAntiVirusName, GetUpDateStatus and GetProtectionStatus to null. Writing the fallback texts directly would repeat what the getters already hold, and null is exactly what makes them fall back. In the detected case I keep the product-state assignment and let AvProductUptoDate drive only the update text. I still need to check that AvProductState arrives as a ready display string with its own label, because it is now shown unchanged. For the firewall, the not-found branch gets an explicit "Protection Status: None" next to "Name:  Not Found". Both catch blocks will call HandleException.HandleExceptionLog with LoggingType.FILE and a label naming the worker method. I will not rethrow: the following Thread.Sleep(1000) and the rest of the scan chain should run as they do now.

A test should run the antivirus step once with a detected product, then once with none, and check that the name and status texts fall back to the defaults. It should use an enabled product with out-of-date definitions and check that the protection text follows AvProductState while the update text reads "Not Updated". For the firewall, it should check that "Not Found" always comes with "Protection Status: None". It should also force an exception in each worker and check that one log entry is written and the step still completes.